The document version manager's model is an empty class, so the versions of a library document cannot be bound to the view. The view also cannot tell whether comparing versions is allowed. It needs to list the versions, which may be absent, and carry the compare setting.

Today ManageDocumentVersionModel has no members and only a using of System, so the view has nothing to bind to. The neighbouring models in this namespace are being filled in the same way. One takes the domain list in the constructor, copies each entry, and exposes the result as a BindingList so that grid views refresh themselves. I follow that pattern. I keep the versions as a BindingList of DocumentVersionModel, built from a List of DocumentVersion, and I store the compare flag as a read-only property. I wrap each version rather than copy it as the preprocessor editor does, because versions are only shown here, never edited. DocumentVersionModel exposes Name and Version, and returns the version from GetObjectFromModel.

The null case matters. A document without versions may arrive as null, so I treat null as an empty list rather than throwing. A test should check three things. A null list gives an empty DocumentVersions. Each entry's Name and Version pass through in order. CompareEnabled reflects the argument.